In the master settings, the 진료실 page lets you edit the ten 초진차트 titles (CC, PI, PHx and so on) per doctor, with "00 공통" as the common entry. Titles entered under 00 공통 today do not become the shared titles. They sit apart from the global titles that every doctor without titles of their own actually falls back to. Editing 00 공통 should change exactly those global titles. A doctor with their own titles should keep them, and the test for saving this page should prove both behaviours.

Today the 00 공통 item of cmbFCJinchal is added by ComboSet_Doctor with the value "00", so the page treats it like any other doctor code. Titles typed under it are probably stored in the 초진차트항목이름 base list under the code "00". The current test reflects this. It only captures the original titles when a "00" row exists, and otherwise uses an array of ten Nothing strings. After saving, it switches the combo to index 1 and expects the global CC title from clsBaseList.Seeks. Nothing ties that global value to what was typed under 00 공통, so the shared titles the user thinks they edited are not the ones other doctors fall back to.

The cause is the value "00". A doctor without a row of their own reads the global rows, but 00 공통 writes its own "00" row. I'll give the 00 공통 item the value "" (no doctor), so it maps onto the global titles instead of a pseudo doctor. That is simpler than keeping "00" and special-casing it everywhere it is read or written, which would leave two notions of "common" alive. The save and load paths of UserMS_진료실, and anything else that compares the combo value against "00", still need a look to be sure they treat "" as the global titles.

In the test, the first capture of the ten titles becomes unconditional. Under the new meaning, 00 공통 always shows the global titles, so there is always something real to restore. To cover fallback and override together, I take the combo items after the first, keep those with no 초진차트항목이름 row, and take two. The second gets its own row, built from mark plus "own" and an index and written with clsBaseList.Replace, before the page is edited. This uses codes that exist in the combo, so it does not depend on which doctors happen to have titles already.

After saving, the test should pin down four things. The global titles, read through modCommon.BaseListR.초진차트H(""), must equal the ten mark values typed under 00 공통. No "00" row may exist in 초진차트항목이름, which shows that the old storage is gone. Selecting the first borrowed item by value with csCombo.SelectedValue must show the same mark values, since it has no titles of its own. Selecting the second must show its own "own" values, so an override is not clobbered by the global edit.

There is an edge case: the test assumes at least two doctors without rows. With fewer, indexing 항목(1) fails outright, which is acceptable for a test database but worth knowing. Existing "00" rows in real data would be orphaned by this change. Whether they need migrating into the global rows is a separate question that I'm not settling here.

For cleanup, the test resets the combo to index 0 and deletes the row it added for 항목(1), so repeated runs start from the same state. The rest of the test, covering the 원무과, 병동 and 지원실 checks, stays as it is. I also update the ComboSet_Doctor doc comment to say that 00 공통 carries the value "" and stands for no doctor.